The console tests build their listen host with their own private helper. It rewrites the generated .cfg by plain text replacement, setting the quality to Performance and flipping the first "Enabled = false" after the eclipses section. The world tests and panel tests each carry their own near-copy of this setup, and the panel tests also carry their own .cfg reader. These copies can drift apart, and a text replace fails silently when the file's wording changes. I want one shared, checked way to start a configured test host, and I want the console tests to use it.

Today ConsoleTests.ReadyHost makes a TestHost, disposes the underlying host, and reads ConfigPath. It replaces "Quality = Balanced" with "Quality = Performance". When eclipses are wanted, it finds the first "Enabled = false" after the "[12 - Eclipses]" header and rewrites it to true. Then it restarts and waits for "Astronomical sky ready". The replacement is blind. If the default quality string differs, or the key after that header is not the first "Enabled = false", the test runs against the wrong settings and never says so. WorldTests already has a better Configured helper. It matches "Key = .*" with a multiline regex, optionally from a "[Section]" offset, and asserts that each match succeeds. PanelTests has a third variant, Light, which does not wait for the sky, plus a private Cfg reader.

I'm moving the WorldTests version onto TestHost as a public static Configured(params string[] settings), so every suite shares it. PanelTests must not wait for the sky, so I'm adding an overload with a leading bool waitForSky. The params-only form calls it with true. The helper always appends "Quality = Performance", so callers get the fast quality without asking. In ConsoleTests, eclipse-on tests pass "12 - Eclipses/Enabled = true". The eclipses-off tests pass nothing, because the generated default appears to be off. The old helper assumed that too, since it only ever flipped false to true. The Cfg reader moves onto TestHost as an instance method, and PanelTests calls host.Cfg(section, key).

One detail needs checking. WorldTests ran "frames 1" before disposing, while ConsoleTests and PanelTests disposed straight away. The shared version disposes without running a frame, so I need to confirm the .cfg is already written by the time the constructor returns. Otherwise ReadAllText would see a missing or partial file. The section lookup uses IndexOf on "[Section]". If that header were absent it would return -1, and Match with a negative start would throw. That is a loud failure rather than a silent one, which is acceptable. With sections, the regex matches the first key after the header, so the helper relies on section order the same way the old code did, but now it asserts success.

The same WorldTests calls now go through TestHost.Configured. The Linq and Regex usings are added to TestHost, which already has System.IO. PanelTests and WorldTests drop their copies. The tests themselves pin the behaviour: previews work with eclipses enabled and report "Preview unavailable" without them. If a setting key is ever missing, the assertion inside the helper names the setting.